The batch-import code (delete, create, modify), along with related query, auditing and version-purge code, refers to data-contract types through short names such as AuditEvent and Server.DataContracts. These names no longer reliably resolve to the FortisBlue data-contract types from inside DORLERIA.Fortis.OAL.Internal. Each reference should point unambiguously at those types so the project builds and audit entries keep recording the same events.

When a batch import is deleted, created or modified, this code writes an audit entry. It calls Auditing.AuditEvent and passes a bare AuditEvent.DeleteBatchImport, AuditEvent.CreateBatchImport or AuditEvent.ModifyBatchImport. Sibling files in the same namespace use the partial form Server.DataContracts.X. Both forms depend on how the compiler resolves the name from DORLERIA.Fortis.OAL.Internal. That is probably fragile because something closer in scope named Server or AuditEvent can win over the intended FortisBlue.Server.DataContracts types, and the method name Auditing.AuditEvent sits right beside the enum. I still need to confirm what is shadowing them. Either way, the enum these calls mean lives in FortisBlue.Server.DataContracts.

I could add a using alias at the top of each file. But an alias is one more name that can collide, and the related files are being changed to spell out FortisBlue.Server.DataContracts in full. So I'll write the fully qualified name at each call site here too, which keeps the change uniform and leaves no room for misreading. Behavior should not change: the same enum members go to the same Auditing.AuditEvent overloads. The delete path still reads Name from this instance, as its comment says. The tests I need are a clean build and a check that deleting, creating and modifying a batch import still logs DeleteBatchImport, CreateBatchImport and ModifyBatchImport, with the expected object type and name. Other files that use the short forms still need a look.